The appointments end-to-end tests are unreliable and untidy. Some assert right after a pull-to-refresh without waiting for it to finish, so they fail depending on timing. They still write debug logs into /tmp on every run. They reach the Appointments section by firing the home page's navigation command directly instead of tapping the tile a user taps. The suite should exercise the real home tile, wait for asynchronous refreshes before checking results, and stop leaving files behind. That way a failure means the app is broken, not that the test was slow.

Today the appointments tests open the section with phone.Execute("NavigateToSectionCommand", (int)Section.Appointments). This drives the view model directly, so a broken or missing Appointments tile on the home page would go unnoticed. Both the first test (the not-logged-in path) and the OpenAppointments helper do this. I want both to go through the UI. So I'll find the AppointmentsMenuItem content view on the shown page, take its first descendant View that has a gesture recognizer, and tap it. That tile lives in garbeRex.Patient.ContentViews, so that using comes in. Once Section is no longer referenced here, the garbeRex.Patient.Models using can probably go. The System.Windows.Input using looks unused as well.

The bigger problem is timing. In A1, the server appointment 50 is added to the store before the page is even opened. Then RefreshCommand is executed and Items is read straight away. That tests nothing about refresh, since the initial load already fetches 50. If the refresh runs asynchronously, the read also races it. I'll restructure the test. First open the page and assert what the initial load shows: server id 1 among the appointments and the stored call "s1". Then add appointment 50 to the store, as if it was booked meanwhile at the clinic, and execute RefreshCommand. Finally, poll with phone.Until until Items contains ServerId 50. That pins down what pull-to-refresh is for: it brings new server data into the list.

The offline-booking test has the same race. After phone.Back() and RefreshCommand, it immediately checks that the local appointment is Uploaded and that the store contains it. The upload happens during the refresh, so I'll wait until IsRefreshing goes false before asserting. That is the same condition OpenAppointments already uses for the initial load. I prefer waiting on IsRefreshing over sleeping or retrying assertions. The view model exposes it, and it ends exactly when the work the assertions depend on is done.

Every test also ends with System.IO.File.WriteAllText into a /tmp path carrying phone.Output. These are leftover debugging. They write outside the test sandbox and can fail on machines without /tmp, so they all go.

For the helpers, Shown<T> reads too much like phone.Shown<Page>(). That call asserts the current page, while this helper only collects descendants of a type, so I'll rename it Find<T>. The Rows helper reached into ITemplatedItemsView<Cell>.TemplatedItems. Its documentation says the descendant walk already includes list rows, so the favourites test can use Find<ViewCell> scoped to the TabFavourites ListView. That also returns typed ViewCells, and the cast before Tap disappears. The tile tap reuses Find<View> scoped to the menu item the same way. I should check that the descendant walk really yields the rows in list order, because the favourites assertion expects ids 2 then 1.

Other callers to update are the expand-card test, the physician labels in the search and dial tests, and BookSlot, which all switch from Shown to Find. The tests should still verify that the first A1 load lists only stored data plus server appointment 1. They should also check that the later refresh eventually adds 50, and that the offline booking is uploaded after the refresh completes. None of these should depend on timing. The other test classes are getting similar wait-until helpers for alerts, so this matches the direction of the suite.